The i900 motor commissioning worker no longer builds against the current engineering contracts. The shared LXD helpers, including the numeric format provider that table values are parsed with, now live under a different namespace. The controller-initialization use cases and the "no result yet" worker result have been renamed. The dialogs should compile again with no change in behaviour. Assigning a motor should still request the full set of initialization flags, and controller-settings-only runs should still request the reduced set. A run with no failing step should still end as Success. A test should guard that last point.

The worker library builds its initialization flag lists by calling `functionStrategy.GetInitializationFlags` with a `ControllerInitializationUseCase` value. It uses `FullInitialization` for the assign-motor path and `ControllerSettingsInitialization` for the controller-settings path. At the end of each use case it checks whether `report.UseCaseResult` is still `UseCaseResult.None`, and if so it promotes it to `Success`. Table strings are parsed through `parameterManager.Parse`, passing the fully qualified `Lanrovel.Engineering.Lxd.Common.LXD.NUMERICFORMATPROVIDER`. All three of these dependencies have moved or been renamed, so the file does not compile.

The namespace move is mechanical. The `using` for the LXD common namespace becomes `using DorsaVo`. The one fully qualified reference in the table-value parse has to change as well, because a using directive does not help a name written out in full. It becomes `DorsaVo.LXD.NUMERICFORMATPROVIDER`. Parsing still goes through the description's provider and not the thread culture, so the comment about dot-separated strings still holds. The sibling files in this namespace need the same using swap. One of them also imports `Lanrovel.Engineering.Gui.Common`, which probably has nothing left in use there; I will check that before dropping it.

For the use-case enum I map by meaning, not by position. The old full initialization is what AssignMotor requests, so it becomes `AssignMotor`. The controller-settings-only path becomes `InitializeControllerSettingsOnly`. Mixing these two up would still compile but would silently send the wrong flag set. The assign path would lose initializations, or the settings path would reinitialize more than the user asked for. The existing comments describe this split: full flags for AssignMotor, controller-only flags for the settings initialization. I keep the comments and check the mapping against them. The extension that adds the asynchronous-motor flags through `CheckIfSlvcControllerMustBeInitialized` stays on both paths.

The result rename needs care, because the promotion logic depends on the starting value. There are five places that test for the "nothing went wrong" value before setting `Success`, and every one of them has to move to `UseCaseResult.Undefined`. If I miss one, that use case finishes with a report still saying Undefined, and the dialog would show the plain finished line instead of the success line. I am assuming `Undefined` is the value a fresh `WorkerReport` starts with, probably the enum's default. That still needs a look, because if reports are initialized to some other member, no run would ever be promoted. The comment near the first check still says "None"; I may adjust its wording so it matches the new name.

I considered keeping the old enum names through aliases or extra members. That would leave two names for the same state, and comparisons like the `==` checks here invite confusion about which one a report holds. Renaming at the call sites keeps the worker aligned with the contracts. The tests already use the new names when they refer to `UseCaseResult` in the Basic.Motor namespace.

A test should run `WorkerLibrary.DoWork` for `UseCase.InitializeSpeedControllerOnly` with a mocked `IMotorCommissioning` and `IIndexParameterManager`. The strategy should return one input parameter and one calculated output. The test should assert that the report ends as `Success`, so the Undefined-to-Success promotion fires, and that exactly one value is written, carrying the calculated text "0.25". That pins the speed-controller-only path from end to end without a device.